Several public and private names in the codebase are misspelled: AuditDireck, ConsolLog, SetNTp, CreatCert, BuyerIdenty, TransactioType, rounedAmount and the global NTP_DIFERENCE. The typos make the code harder to search, read and call correctly. They should be spelled properly everywhere they are declared or used, with no change in behaviour.

This is a pure rename. AuditDireck runs the export on the first removable drive. ConsolLog prints the error log if the file exists. GLOBALS.NTP_DIFERENCE holds the NTP offset, which SetNTp sets and DateStamp and LAST_INV_TIME add to the clock. None of their logic needs to change. Because C# binds by name, every declaration and every call site has to move together, or the build breaks. That means the menu switch ("0" calling ConsolLog), the "d"/"D" key calling AuditDireck, the 30-minute audit loop calling SetNTp, the reset of globals in this file, and the test class all change at once. Other files probably reference these names too, so I will search the whole solution.

I deliberately leave the database column NTPTimeDiference and the Serbian console texts as they are. Renaming the column would break existing stored data, and the texts are what users see. The existing test becomes SetNtp_takes_the_offset_... and should keep checking two things: the offset from the server, and the fallback to the saved value when no server is set.